Two things in the IoWrapper misbehave when used more than once. When CommonCore is loaded by file, the named mutex that guards each temporary copy stays held by the loading thread after the load finishes. Any other thread or process that wants the same copy then waits for as long as that thread lives. Separately, looping over a Gac a second time does not list its entries again. Both should work the way callers expect: the mutex is free once loading is done, and every loop over a Gac starts from the first entry. The tests should check both.

In the loader, TryLoadByImport takes a permission-less named mutex from AquireFileMutex, keyed by MakeFolderNameFrom of the file name. It holds it in a using block while it calls TryLoadByImportNoCopy. The using block only disposes the handle. Disposing a Mutex that the current thread owns does not release ownership, so the named mutex stays owned until the thread exits and the OS marks it abandoned. A long-lived loading thread therefore blocks every other waiter on that name. The copy path has the same problem, with extra early returns: on a sharing violation, when CreateFileW fails for another reason, and when ReadAllBytes fails and the copy is deleted.

I release the mutex explicitly. It is null-checked, because AquireFileMutex can apparently return null. In the copy section I wrap the whole body in a try, so the release happens on every way out and not only on success. Relying on thread exit or on the abandoned-mutex state is not an option, because waiters would then see AbandonedMutexException or stall. I leave the existing cache bookkeeping in m_loadedByFileImport as it is.

The Gac enumerator has a related reuse bug. GetEnumerator returns this, so every foreach shares one cursor, and the foreach that disposes it also disposes the Gac itself. A second loop continues from the end or runs against a released COM object. To fix this, I keep the trimmed name in a field and return a fresh Gac built from it, and route the non-generic GetEnumerator through the generic one. The constructor's failure path currently calls ReleaseComObject on m_search even when no name was given and m_search is null. Calling Dispose there instead handles both cases, provided Dispose tolerates a null search, which I still need to confirm. Because the loader may now be entered from several threads, I also make the Singleton getter synchronized, so concurrent first reads run the search once and share the wrapper.

The tests need to pin both behaviours down. For the CommonCore-by-file theory, each listed temp file should also report whether its mutex is free. The test gets MakeFolderNameFrom from ProbingLoader by reflection, since it is private and static, and prefixes the result with Local\. The test has to open that mutex on a separate thread and try WaitOne(0). Checking on the test thread proves nothing, because a Mutex is reentrant for its owner. Each of the three expected entries therefore becomes "name 0 True".

For the Gac test, after the existing foreach that records name, display name and version, the test calls Count() on the same Gac and expects "1". Previously that second pass would probably have yielded nothing or thrown. The expected array gains that entry between the Gac line and the IoWrapper description.